Primitives loaded with register-primitive have no test of how they behave across a reset of the user environment with reset-user-environment!, with or without the #t argument. We want a primitive to register cleanly again after a reset with #t, with each call returning the primitive's name. After a plain reset, the primitive should still be callable and should still report its usual wrong-type errors. Every reset should return #t. This matters because scripts that reset the environment between runs must not lose primitives, and re-registering must never fail.

The REPL test for external primitives currently registers ReplaceChar from the Ifx2java class and then calls replace-char with bad arguments. It expects error #3005, "Wrong type of parameter", for the calls with "x" and with 5. It also expects external error #3425 when registering No.Such.Type. No reset of the user environment happens anywhere in that sequence, so nothing checks how registered primitives interact with reset-user-environment!.

I will extend the same Repl string instead of writing a separate test. That way registration, resets and the existing error checks all run on one interpreter state. The sequence is: register ReplaceChar, reset with #t, register it again, reset with no argument, then run the two bad calls and the missing-type registration. The expected output gets matching entries: "\"replace-char\"", then "#t", then "\"replace-char\"", then "#t", followed by the unchanged error messages. The second registration must return the name and not raise an error, so registering after a reset with #t has to be accepted. The two calls after the plain reset must still produce #3005 rather than an unbound-symbol error, so the primitive has to survive that reset.

What #t changes in the reset is probably something like a fuller wipe. I have not confirmed that, so the test pins down only what can be observed. The evaluator and the reset primitive still need a look to make sure both resets return #t and that the registry of external primitives is handled the way these expectations require.